Opening a project from a web address through File - Open URL can hang the main window indefinitely. It happens when the download runs on the window's own thread, where the download's completion is reported back through that thread's Windows Forms synchronization context. The window freezes and the project never loads. Opening a project from a URL should download the file and load it into the current module, just as it does elsewhere. A regression test should cover the case of a real window thread, so this hang is caught if it comes back.

At the point where the file is fetched, the code calls `wc.DownloadFileAsync(uriAsm, tmpname)` and then spins on `while (wc.IsBusy) ;` before it checks the downloaded file with `FileInfo`. An empty download is treated as a failure by the catch that follows. The cause of the hang is that WebClient reports completion through the synchronization context that was captured when the download started. On the UI thread that context is a WindowsFormsSynchronizationContext, so the completion is posted to the message queue of the thread that is spinning. That message is never processed, `IsBusy` never clears, and the thread loops forever while burning a core.

One option is to pump messages inside the loop, for example with DoEvents. Another is to move to the completion event or to await. Either would bring re-entrancy or restructuring to a routine that is already written to block until the file exists. The loop blocks anyway, so the window is not responsive today. The simplest faithful fix is to call `wc.DownloadFile(uriAsm, tmpname)` synchronously. That keeps the same behaviour and removes the dependency on the context. It also means network errors are now thrown directly into the existing catch, rather than going to a completion callback that nothing reads. That is probably better, but the catch's handling still needs a look. The empty-file check stays as it is.

The test has to reproduce the real conditions. I run a dedicated STA thread and install a WindowsFormsSynchronizationContext on it. On that thread I create a MainForm and call the non-public `OpenWebProject` through reflection with the local update site's URL for a small `herds.velnotro` file. The thread is a background thread, and I join it with a 30-second limit, so a regression shows up as a failed assertion and not as a stuck test run. The path needs some surrounding state. The module dispatcher needs an `.adam` archive in the program's ADAM directory. `Configuration.SplashProgress` needs a mock with a progress bar. `ModulesDispatcher.CurrentModule` is set to a mock whose `UserLoadFromIniFile` captures the file contents. I reset those statics and `MainFormReference` afterwards.

The test should pin down two things. The call must return within the time limit, and the module must receive exactly the text served at the address.